The CROS/BiCROS adjustments for HIA instruments list the hearing-aid-only case as `CrosBiCrosDeviceType.None`. That makes "no CROS device" look like "no device type at all," and it now reads differently from the new telephone adjustment. These adjustments should name that case explicitly as a plain hearing aid, so every adjustment states its supported device types the same way.

Each of these adjustment classes implements `ICrosBiCrosAdjustment`. Today it returns `None` and `BtCros` as its supported device types. The comment in a sibling class says the intent is "only plain fittings and BtCros devices." So `None` is being used as the plain-fitting value. The new telephone-enabled adjustment already uses `HearingAidOnly` for that case. I'm switching this class and its siblings to `HearingAidOnly` too, so that filtering on the device type behaves the same everywhere. Any other code that still compares against `None` for plain fittings probably needs a look, because it would otherwise stop matching these adjustments.

While I'm in the file, I'm tidying the casts. `Instrument.HIAInstrument` becomes just `HIAInstrument`, since `Zenrovio.Hia.Audiology.Instrument` is already imported. The `Zenrovio.Hia.Translation` using is dropped from these files. `AudiologyTranslator` is still called in some of the edited files, so that call must resolve without this using, presumably from elsewhere; I need to check that it does. The unused `hiaISM` local in this constructor stays as it is. A test should pin down that `SupportedCrosDeviceTypes` returns exactly `HearingAidOnly` and `BtCros`.